The change-of-phone page and the shared account helpers are hard to follow. A message helper and the code-check call differ only in letter case, and the message helper ignores its second argument. A colour helper returns its input untouched. A second toast wrapper lives in another class. The page's countdown flags, countdown methods, verify step and reset step have names that say nothing about their job. I want these pass-throughs gone and the page's pieces named for what they do, with no change in behaviour, messages or flow, so the page's state machine can be read and maintained safely.

Right now every message on this page goes through VisingService.Shouji(msg, kind), which passes msg straight to App.MthodToast and never reads kind. Next to it sits VisingService.ShouJi, which is the back-end code check against api/Yonghu/Jiaoyanyanzhengma. The two names differ only by one capital letter, so a reader can't tell a toast from a network call at a glance. The button colour goes through VisingService.YZEntry(color, button), which returns the colour and never uses the button. Other pages use Hudong.CreateToast, which is one more one-line forward to App.MthodToast.

Nothing is broken in behaviour. The cost is readability. The page runs its logic in property setters that reassign themselves, so a single assignment can cascade through several branches. On top of that, the flags that keep the timers going are called dsjline and dsjlxinshou, the countdowns are djishijishi and djishijinshou, the verify step is BennAwait, and the reset is dsjved. The verify result is held in a local named console. The doc comments already explain these roles, and the names should carry that meaning too.

I'll call App.MthodToast directly everywhere and delete Shouji and Hudong. I could rename the wrapper instead, but it adds no logic, and its unused kind parameter would only invite callers to believe the value matters. YZEntry goes the same way: the callers already pick the colour for each state, so assigning Color.FromHex directly says exactly what happens. The code check takes the endpoint's own name, Jiaoyanyanzhengma, which ends the case-only collision. On the page, I'll rename the countdown flags and methods after the old or new number they belong to, rename the verify and reset methods for what they do, and rename the console local to jieguo, which matches the other handler.

The edge cases are all about keeping the behaviour exactly as it is. The flag semantics stay the same. Wancheng still clears the new-number flag before it validates, so a running countdown stops at its next tick even when validation fails. Yanzhenghou still sets both flags true. The reset still clears both flags and writes the backing fields directly, so no setter runs and nothing is sent. The reset still runs only after navigating. Every message string must stay byte-for-byte the same, including the two slightly different invalid-phone texts. The old-number check still picks App.zhanghu.Yzm when App.Yanzheng is "2".

Removing the helpers touches more than this page. The phone helper's own xiugaishouji error paths, the network check, and the pages that call Hudong.CreateToast all have to move to App.MthodToast. The file header comment needs updating as well. The renamed page methods are public, so I still need to search the rest of the project, including any XAML bindings, for anything that calls the old names. Every doc comment that mentions an old name has to be updated so it doesn't point at something that no longer exists.

A test should pin down the following. Each failing check in Wancheng and in the old-number setter shows the same message as before and stops there. A successful verify shows "验证通过,请进行下一步", navigates, and then leaves both countdown texts at "获取验证码" with the entered number cleared. A countdown whose flag is cleared stops on its next tick and turns its button back on. The code-check call still posts to the same endpoint with the same fields.